The date and time number-format code in the spreadsheet converter's ODF-to-OOXML path does not line up with the helpers it depends on. Several calls use helper names that probably do not match how those helpers are actually declared elsewhere in the SpreadsheetConverter2Oox partial class: the format-code writer, the per-part date writer, the following-style writer and the decimal-part writer. The class therefore probably cannot build, and the numFmts part of xl/styles.xml cannot be produced. Date, time and decimal number formats should be emitted correctly again, with each follow-on style getting the next numFmt id.

This file emits numFmt entries for date and time data styles. Each routine walks the child parts of a data style, writes each one into the formatCode attribute, and then appends ";@". When it finds the next matching style it hands that style on with an id of numId + 1. The empty-format branches write formatCode through a helper that is given an empty-string item sequence. The decimal branch picks "#" or "0" depending on an attribute and passes that digit, together with the separator and the number of decimal places, to a helper that repeats it.

The trouble is that these calls use the names WriteFormatCode, WriteDateStylePart, WriteFollowingDateStyle and WriteDecimalPart. The helpers they mean are probably declared under other names: ik, tw, tz and RepeatDecimalReplacement. The new styles.xml writer calls tz(runtime, dataStyle, TextRtfConstruction(...)) with exactly the shape that WriteFollowingDateStyle is given here, which is a navigator plus an RTF-wrapped numFmt id. That strongly suggests tz is the real per-data-style numFmt emitter. Likewise, ik takes runtime, a context node and an item sequence, which is the form WriteFormatCode is called with. I still need to check each target's signature in the partial class before relying on this.

I could rename the helpers instead so they match the descriptive call sites. But tz is already called by the new stylesheet writer, and the other helpers are probably called from more places than these. Renaming definitions would ripple through code I am not otherwise touching. Repointing this file's calls at the existing names is the smaller, local fix, and it keeps the stylesheet writer and the date routines on the same entry point. Some names do get more descriptive elsewhere: the dispatcher's cases 4 and 5 now route to WriteDateStyleNumFmt and WriteTimeStyleNumFmt rather than iz and ja. I apply that only where the definition is being renamed at the same time.

I want to keep the arguments exactly as they are. The numId + 1 arithmetic goes through XsltConvert.ToDouble and back to a string, so an id like 164 becomes "165". The empty-string atomic value is still passed for the format-code sequence. The "#" versus "0" choice in the decimal branch depends on whether the attribute exists and is empty, and that logic stays untouched. The follow-on call is still guarded by num == 1, so only the first sibling that matches is forwarded. If tz's parameter order or types differ from what WriteFollowingDateStyle implied, the id could end up in the wrong slot, so that is the first thing I verify.

The stylesheet writer also assigns ids as 164 plus a running offset over five data-style types across content.xml and styles.xml, with the count for each source computed up front. The ids handed on by this file's numId + 1 need to agree with those offsets. I will check that the following-style chain does not hand out an id that a later block also claims. A related fix adds 1.0 to the content-style font count so that font 0 is reserved for the default font. That is independent of these calls, but it shares the same output file.

A test should first confirm that the partial class compiles. It should then convert a document with a date style, a time style and a style that has decimal places. The checks are: each date or time formatCode ends in ";@"; a chained style gets exactly the previous id plus one; the first id is 164; and a decimal format uses "#" when the attribute is empty and "0" otherwise, repeated as many times as the decimal places require.